The routine that cleans up old sale files in the "Vendite" folder builds a list called `filesdelete`, but that list actually holds the SC*.xml files to keep, from `toDate` up to today. Anyone reading the code takes it for the files to delete. Rename it so the name says "files to keep", to match the other Italian-named locals being tidied across the library. Behaviour must not change.

Right now the method gets the day count between `fromDate` and `toDate` and loops from that count down to zero. For each day it adds the full path "SC" + ddMMyy + ".xml" under the Vendite folder to `filesdelete`. It then takes every SC*.xml path that `Directory.GetFiles` returns, removes the built names with `Except`, and deletes what is left (`fileDelOK`). So the list is really the keep-set, and the name `filesdelete` says the opposite. That is the trap: a maintainer could invert the `Except` or delete that list directly. I'm renaming it to `fileDaTenere`, which fits the Italian names going in elsewhere (`codice`, `tipoBarcode`, `intestazioni`). I'm not adding a comment to excuse the old name.

This is a pure rename. The two uses are the `Add` in the loop and the `Except` argument, and both must change together or the build fails. The redundant `Select(dcok => dcok)` and `Select(dc => { return dc; })` are left alone, because cleaning them up here is outside a naming change. A test should still pin the behaviour down. With a folder holding SC files inside and outside the window, only files outside the window should be deleted, and the boundary days (today and `toDate` itself) should be kept.